The audit dialog code in the admin extras area has drifted into clutter. It imports namespaces it no longer uses, among them the Atalasoft imaging library and two constants namespaces, and nothing in the audit logic touches those. Every message box call is also spelled with a doubled qualifier, `XMessageBox.XMessageBox.Show`, which makes the already long German prompts harder to read. Please tidy the file so its imports match what it actually uses and the message box calls read cleanly. Every dialog text, button set, icon and decision path must stay exactly as it is.

The audit dialog guards database optimization with a series of checks: unsaved settings, other users online, and the rights `CurrentUserMayReorgDb`, `CurrentUserMayRestoreDatabaseBackup` and `IsSuperuser`. It then restarts the database and writes the log file. It also has many handlers that let an admin approve categories, places and keywords to leave them out of the consistency check. Each of these steps ends in a call to `XMessageBox.XMessageBox.Show`, sometimes with `this` as the owner. The file imports `Atalasoft.dotImage.Lib`, `com.mivenia.constants.settings` and `com.mivenia.constants.sql`, but none of the audit code needs anything from them.

The doubled qualifier is there because the message box class lives in a namespace of the same name, `com.mivenia.framework.common.ui.XMessageBox`. The file already imports that namespace, so the bare class name `XMessageBox` should resolve to the type. A `using` directive brings in types, not nested namespaces, and as far as I can tell the file's own enclosing namespaces contain nothing called `XMessageBox`. That lets me shorten every call to `XMessageBox.Show` and keep the argument lists, including the `this` owner overloads, exactly as they are. I could have added a type alias instead, but the namespace import already exists and an alias would just be a second name for the same thing. Sibling files in the settings panel are getting the same import cleanup, so I keep to the plain form to match them.

For the imports, I remove the three unused ones. I also add `com.mivenia.framework.common.extensions` explicitly. The code calls `.Join(maxLineCount: ...)` on the lists returned by methods like `Core.GetCategoriesTooLowSelectivity` and `Core.GetPersonsNotAssigned`. That is probably an extension method from that namespace, which may have been reachable only indirectly before. I still need to confirm where `Join` is defined and that the build resolves it through this import rather than by accident.

The risk here is name resolution, not behaviour. If the namespace `com.mivenia.framework.common.ui.XMessageBox` were ever reached through `com.mivenia.framework.common.ui` as a nested namespace, the compiler would report an ambiguity or a bind to the wrong symbol. So I compile and check that every call binds to the class's `Show` overloads. I also need to check that none of the removed namespaces supplied an extension method or type the file uses without naming it, for example a constant from the settings or sql namespaces. A clean build settles that. If the wider aim is to drop the Atalasoft reference from the project, every other file that imports `Atalasoft.dotImage.Lib` needs the same look. I can't assume this file was the last one.

The logic in the touched methods stays the same: the condition on `CountClassicUsersOnline > 1`, the early returns, the `Program.RunElevated` fallback and the `EndApplication` call. The text of each message, the captions, and the `MessageBoxButtons` and `MessageBoxIcon` arguments also stay exactly as they are. The only thing that changes is how the class is named at each call site.

Verification is mostly a compile check. A test should pin down that the audit code still builds without the Atalasoft and constants imports, and that the `Join(maxLineCount: ...)` calls still resolve. A quick manual pass through the optimize flow should show that the prompts and their outcomes are unchanged. That covers the unsaved settings message, the users-online refusal, the rights messages and the Yes/No/Cancel branching. Opening one approval handler should show the same text and result handling as before.